When the login reply carries an extra incentive, the game should play it through. The scene has to show the standing story's line, slide in each gift after a tap on skip, and offer a complete button after the last gift. Pressing complete should go on to the login bonus and then My Page. Today the skip and complete buttons in that scene are not wired to anything, so a player who gets an extra incentive has no way forward. This flow needs to work, and a test should cover it so it stays working.

The extra incentive scene has two buttons with no tap handling behind them. The skip object in ExtraIncentiveAnime should call OnTapSkip, and the complete button in ExtraIncentiveScene should call OnTapComplete. Neither button has a UIButtonMessage pointing at its handler, so tapping does nothing. A player whose login lists an incentive id stops at the first story line. The existing EventShopTests only cover the shop purchase, so nothing exercises this path.

The fix is to wire the buttons the way the scene file intends. In each class's Awake, before base.Awake, I attach a UIButtonMessage to _skipButtonObj and to _completeButton. Its target is the script's own gameObject and its functionName is OnTapSkip or OnTapComplete. I could call the handlers directly from some other input hook. Using UIButtonMessage matches how other taps are probably routed, and it keeps the handlers unchanged. Doing it in Awake means the wiring exists before Init runs any animation.

For the test, the member fixture's login.json has an empty incentive_ids list. I launch with an edit that swaps it for [7], and then wait for the incentive_info request carrying incentive_id=7. The checks then follow the reply fixture, which is member/login/incentive_info.json. The talker label shows the first serif of standing_story. After one skip tap, the displayed item's amount matches the first gift in user_gifts. After another tap, it matches the second gift. Then I tap the complete button.

The test should also pin the exit. After complete, the login bonus start sprite appears, with a longer wait allowed. Tapping it leads to GET /api/mypage and the today's-news close button. A regex count on the server log checks that login/incentive_info was requested exactly once, so receiving the incentive does not loop back into the scene. The test file needs System.IO for editing the fixture, and its summary should mention the new case.